The game code exposes internal state publicly only so that tests can inspect it. One example is the static list of placed traps. Tests should check behaviour that players can see, not internals. The list should be private to the model, so other code cannot change it directly.

TrapPlacementModel holds a public static readonly List<BaseTrap> named PlacedTraps. The readonly only fixes the reference; any caller can still add, remove or clear entries. The model's own methods, TrapSuccesfullyIntiailised and TrapRemoved, are meant to be the only way the list changes, and both write to the log. Direct mutation from outside would skip that. I will make the list a private field, placedTraps, and update the two methods to use it. Their logic, including the Remove-then-log check, stays as it is. I don't add a read-only accessor, because probably the only outside reader is the test code.

The trap placement tests currently assert Contains and DoesNotContain on PlacedTraps. Those checks go. The placement test instead checks that the pit's MeshRenderer is enabled. The removal test already asserts that the trap object is null. I still need to search for any other uses of PlacedTraps. EndGamePanel.Rows falls under the same cleanup, with its test switching to checking the shown text.